The command-line tool's commands open their input files (data, font, firmware, certificate, and XML/CSV variable files) for both reading and writing, even though they only read them. Files that are read-only, or that another program has open, can therefore fail to open. These commands should need only read access to their input.

In this file, both places that load the XML/CSV data file build a FileStream from opts.GetArg(XML_CSV_FILE_INDEX) with FileMode.Open and no access argument. That constructor defaults to FileAccess.ReadWrite, so opening fails with an access error when the file is marked read-only, sits on a read-only share, or is locked by another program. The stream is only read, so asking for write access gains nothing. I pass FileAccess.Read in both spots.

I could also add a FileShare argument, but the read-access default seems enough for now, and I keep the change small. The comment about opening the output after the data file still holds, because the order does not change. The same pattern shows up in the font, firmware, send-file, certificate and data-source commands, so I change those too. A test should open a read-only XML/CSV file and confirm the command gets past the open step.